The test driver for the Inventor add-in cannot yet check the outcome of ribbon commands. The tests need to read back the open documents as the host prints them and to adjust attributes on the sample files before a run. Answering dialogs also has a problem: an answer that opens a further dialog is never handled, so a test either hangs or reports it as unanswered.

Today the driver can only start the host with a sample folder, click the ribbon button and answer dialogs from a queue. The new tests for the filename-to-part-number, grounding and overkill commands need to assert on the resulting documents. So I add State, which splits InventorHost.Host.Describe(app) on Environment.NewLine and drops empty entries. It keeps the indentation, because that is how the tests tell nesting depth apart, for example "    occurrence Rail:1 (grounded)". I also add Mark, which loads a sample file as an XElement, sets name/value pairs from a ParamArray taken two at a time, and saves it. An odd-length list would fail on the missing value, which is acceptable for a test helper.

The dialog loop is the real problem. It runs the dequeued answer inline, inside the timer tick. If the answer clicks something that opens another modal dialog, such as the Overkill form's Button1, that modal blocks the handler, and the timer never ticks again to find the new dialog. I will post the answer with dialog.BeginInvoke so the tick returns first. I capture the dequeued action in a local so the lambda does not dequeue later. A test should chain dialogs, answering one that opens another, and expect no "unanswered" message.